The workshop's home address, domain and brand name are typed out as literals in many places: the window, the request signing and the test program. Renaming or moving the site means hunting down every copy, and a missed one breaks quietly. Each of these should be defined once and shared everywhere.

The test program's navigation-policy check passes the home address as a literal to WorkshopSite.MainPage, once bare and once with "?mode=register" appended. It also asserts that WorkshopSite.Frame rejects that same address. WorkshopWindow's default start URL, the Device request builder and the host check in request signing each carry their own copy of the address or domain. If the app moves to another host, the policy test would keep checking the old address while the real default changes, and it would pass or fail for the wrong reason.

I'm moving the values into WorkshopSite as Home, Domain and Brand. The test then builds its register variant by appending the query string to Home. That way the test exercises whatever the window actually starts on. The WorkshopWindow default parameter needs a compile-time constant, so these have to be const strings, not static readonly fields. The test should still pin down that MainPage accepts Home and Home plus the query string, and that Frame rejects Home.